In WizardTests, two tests repeat the same block of code to bring the wizard to its object list page. The block shows the form, clicks Next, then pumps messages until the Retry button appears or 30 seconds pass. Having two copies means a change to how the scan is awaited must be made twice, and the copies can drift apart. The tests should use one shared piece of setup and keep their behaviour and assertions exactly as they are.

Today each test opens a LocalisationWizardForm inside a using block and then repeats the same steps. It calls Show and one Application.DoEvents, then calls PerformClick on the button from GetNextButton. It then loops on Application.DoEvents until GetRetryButton().Visible is true or DateTime.Now passes a deadline 30 seconds ahead. Only after that does each test assert its own things. The first checks the error count and the first Uuid on MasterDocument. The second checks that Next is disabled and that there is a single error with a null Uuid. The waiting logic has nothing to do with either scenario, so it belongs in one place.

I plan to move it into a private static helper on the test class that takes the form. The form stays owned and disposed by each test's using block. I prefer this to a fixture or a base class because only these two tests need it, and each one builds its own project state before creating the form. The helper must keep the exact order and the 30-second limit. The test should still move on, and not throw, when the timeout passes, because the assertions that follow are what report a failure. A doc comment will say what the helper does: show, advance to the object list page, and wait for the scan to finish.

No production code changes. Nothing new needs testing, since the two existing tests already cover the helper. They should pass unchanged, with the same assertions in the same order.